Changing the authentication method in Config does not take full effect until Excel is restarted. If a user starts with an AD login (for example AD Cross-domain/VPN), switches to "User & Password" and saves, the new value is stored, but the next login still behaves as an AD login. Saving should switch the login mode right away, so users can change how they authenticate without restarting Excel.

When Config saves, it converts the cbAuthentication text to the enum value, writes AuthenticationType to the registry and sets NormeviaRibbon.authenticationType. It does not touch NormeviaRibbon.useADlogin, which the login flow probably consults to choose between AD and username/password. That flag is probably set only at startup, so it keeps the old mode until a restart. That is the cause.

The smallest fix is to set useADlogin in the same save block, as value != "UserAndPass", right after authenticationType. Every other authentication value is an AD variant, so this covers cross-domain and trusted-domain alike. I could instead derive the flag from authenticationType wherever it is read, or have login re-read the registry. Either would touch more code and change when settings are loaded, so I keep the change local to the place that already refreshes the other statics.

The existing Config test needs to cover this. It should start under "ADCrossDomain" and check that Config shows "AD (Cross-domain/VPN)". It still points the server at the unreachable 127.0.0.1,1 to confirm that Test reports "Could not connect to database". Before saving, it sets the server back to 127.0.0.1,8734 and switches authentication to "User & Password", then checks the registry values (ExcelDBServer, GetDataAfterSave, AuthenticationType). Finally it logs in and asserts that the logged-on user is "demo". That last step pins down the actual behaviour without a restart. If the login were refused, the Login dialog could stay open and hang the test. The harness's LoginWith therefore needs to close the dialog when the workbook is not logged on, so the test fails on the assertion instead of stalling.